The dial pad form has several small quality problems that make the code harder to read and search. A local variable in the log writer is misspelled, comments contain typos such as "stram" and a misleading "SineType" label, and the focus and click handlers for the send buttons and text boxes cast the sender before comparing it, which adds clutter. Please tidy these up so the code reads cleanly, without changing how logging, focus highlighting or the send buttons behave.

The log-writing routine takes System.Text.Encoding.Default into a local named encord and opens a StreamWriter on this._logPath in append mode with it. The comments there say "stram writer". In the settings loading code, the comment above the SignalType lookup says "SineType", but the key it reads is SignalType and the value picks radioTone, so "Signal type" is the accurate label. Renaming encord to encoding and fixing these comments changes nothing at runtime. I only need to be sure encord is not used anywhere else in that method.

In the text box focus handler and in buttonSend_Enter, the code casts sender to TextBox or Button and then compares it with entries in _textContents1, _textContents2 or _buttonSend. Neither Control type overloads ==, so both forms compare references. I can compare sender directly and drop the casts. There is one edge case. If a handler were ever wired to a control of a different type, the cast would throw, and the direct comparison simply matches nothing. That is the more forgiving behaviour and no match is lost, so I accept it. In the click handler that finds btnIdx, the method probably already holds the sender in a local called button. Comparing that local keeps the loop consistent with the rest of the method instead of casting a second time. I should check that the local exists and is assigned before the loop.

No other file needs to change. Tests should confirm behaviour is unchanged. A log entry should still be appended to the existing file in the system ANSI code page. Focusing a memo or number box on a given line should still turn that line's send button red and bold, and clicking send should still resolve the correct line index.